Cameras can't render at a reduced resolution when the game needs to save GPU time. We want a per-camera way to set a render scale, so that on the next frame the camera's buffers shrink by that factor in both width and height. This keeps frame rate steady on weaker devices.

Today the quality tests only cover C2, where Lua sets and reads a quality tier and effect nodes are shown by tier. Nothing covers C1's dynamic resolution, and as far as I can tell no camera opts into it. I plan to add a component that sits next to a Camera. When added, it turns on allowDynamicResolution. Its setter takes one scale factor and applies it through ScalableBufferManager on the following engine step rather than at once. Deferring the resize to the frame loop lets several calls within one frame collapse into a single resize. The other option the code suggests, having Lua set the buffer manager directly, skips the camera's opt-in flag.

The test should reset EngineLoop first, because ScalableBufferManager is global state that can leak between tests. It then builds a camera with the component and asserts the camera's allowDynamicResolution flag is set. After calling SetResolution(0.5f) and a single EngineLoop.Step, it asserts both the width and height factors equal 0.5. The engine-loop hooks and any Lua binding for this probably still need a look.